Several local variables in this file have names that hide what they hold. In the version reader they are `one` and `two`, though they hold the major and minor numbers. The world-map path is called `mwPath`, which reads like "multi-world" next to `mmPath`. The in-use flag is `using_`. Readers get misled or stall on these. The wanted outcome is names that say what each value means, with behaviour exactly unchanged.

Today the version reader checks for the 0xFF marker. It builds two big-endian 16-bit values from bytes 1–2 and 3–4 and returns them joined by a dot, but calls them `one` and `two`, although the comment says FF 00 02 00 07 means "2.7". In the folder scan, the path built from `wm` is named `mwPath`. That swaps the letters against `wm` and collides with the "mw" multi-world naming used later in the same file, where `mw`, `mw$default` and `ScanMw` appear. The multi-world loop stores its "default or named by a MWName line" test in `using_`, a name that dodges the C# keyword and says nothing.

I am only renaming, to `major`/`minor`, `wmPath` and `inUse`. I am not restructuring: the logic is fine and the names are the problem. Each rename is local, so every use inside its scope has to follow. For `wmPath` that means the `Directory.Exists` check and the `WorldMapPath` assignment. For `inUse` it means the argument passed to `ScanMw`. Nothing outside these methods sees these names, so callers need no changes. A test should pin down that the bytes FF 00 02 00 07 still give "2.7", that a read shorter than 5 bytes or a missing marker still gives "old", and that `WorldMapPath` is set only when the folder exists.